On machines whose locale uses a decimal comma, such as German, custom avatar colours do not survive a save and reload. An apparel item's colour is written in the current culture's number format and read back the same way, so the saved text is mangled or fails to parse. Save and load must use one fixed format so colours round-trip whatever the player's locale.

At the moment the apparel item's save builds the `<c>` tag by concatenating `Color.r`, `g`, `b` and `a` directly, which formats each float in the current culture. Under de-DE, 0.5 comes out as "0,5". Load splits the tag on commas and expects at least three parts, so the separator collides with the decimal mark. The parts come out as "0", "5", "0", "25" and so on, giving wrong colours or an exception. The fix is to format each component with the invariant culture when saving and to parse each with the invariant culture when loading. That keeps the comma as a clean separator. Changing the separator instead would break strings already saved in that format.

Load still ignores the saved alpha and sets it to 1, and that stays as it is. The avatar code has the same pattern in its colour helpers and in the byte conversion, so those need the same treatment or the round trip still breaks. A test should switch CurrentCulture to de-DE, save and reload an avatar with non-trivial hair and skin colours, and check that they come back equal.